When the downloaded ad XML is malformed or fails to parse, the ad refresh throws and the download-image step never runs. The refresh should tolerate a bad XML and simply show no ads. Separately, the transfer-rate text uses the wrong megabyte threshold, so some rates are labelled in the wrong unit.

Today the ad refresh clears the XML cache, downloads the file, and calls ParseWebXml(LocalXMLPath, true) directly. If parsing throws, the exception escapes the method and DownloadADImage is skipped. I will wrap only the parse in a try/catch and set ADList to null on failure. Handling it here, rather than hardening ParseWebXml itself, keeps any other callers of that parser unchanged. I still call DownloadADImage afterwards, so I need to check that it handles a null ADList. A test should feed a corrupt XML file and confirm that the method returns normally with ADList null.

The rate formatter compares against 1028576 for the MB branch, while it divides by 1048576. That looks like a typo for 1048576. Rates from 1028576 up to just under 1048576 therefore come out as MB values from 0.98 to 1.00. The fix is to compare against 1048576. A boundary test should check that 1048575 does not take the MB branch and that 1048576 shows as 1.00 MB.